When the options screen opens, the language setting does not reliably reflect the user's saved preferred language. The current choice can come up wrong, or the stored preference can be disturbed just by opening the screen. The screen should open showing the saved language, matched to the list of installed languages, and leave the preference unchanged.

In the constructor, SelectedLanguage is set from the LANGUAGENAME.<PREFERREDLANGUAGE> resource before the loop that fills _displayNameToLanguage from the *.csf files under the install's Launcher folder. SelectedLanguage is probably an observable property whose change handler maps the display name back through _displayNameToLanguage, perhaps writing Options.PreferredLanguage. If so, that handler runs while the map is still empty, so the lookup fails and the selection or the stored preference is lost. Any other state built in that loop is also not ready yet. I'll check the handler to confirm.

The smallest fix that keeps the handler as it is: assign SelectedLanguage after the loop, so the map is complete when it runs. Adding an "initializing" guard to the handler would also work, but it adds state, and the handler would still skip syncing when the screen opens. The "MISSING:" fallback stays as it is. It is not in the map, and the handler probably needs a look at how it treats an unknown name. A test should build the view model with a stored preferred language that has a matching .csf file. It should then assert that SelectedLanguage is that language's display name and that Options.PreferredLanguage is unchanged.